Validating a project whose file is a subtitle (.srt) rather than a video fails with "Intervalo entre mensagens não pode ser maior que o tempo do vídeo." A subtitle project has no video duration to compare against, so this check should only apply when a video duration is relevant.

Right now `ValidarDados` builds a `TimeSpan` from `Horas` and `Minutos` unconditionally and compares its total seconds against `IntervaloEntreMensagens`. The other duration checks, such as `Horas > 10`, already sit inside a conditional block. That block is probably the one for projects that need a video duration entered. For a subtitle project, hours and minutes are never filled in, so the total is zero, and any positive interval trips the error. The fix is to move the duration comparison into that same block, next to the hours and minutes checks. The `IntervaloEntreMensagens <= 0` and `DuracaoDasMensagens` checks stay outside because they apply to every project.

The test should rename the video file to .srt, give the project one message, and confirm `ValidarDados` does not throw. It should also keep asserting that an empty project still reports the interval-versus-duration message. That assertion confirms the condition on the block still covers the case where no file is set. It should delete the renamed file at the end.